The dump-log worker hard-codes its "Response buffer:" and "Send Buffer:" line prefixes, while a shared constants class holds the same prefixes for other code. The two copies must be kept in step by hand and can drift apart. The worker's output should come from the one shared definition.

In the DumpLogsHandler worker loop, each dequeued item is formatted with DumpLogger.DumpBufferToString. A padded literal is then picked by bufferType: "Response buffer:" for DumpBufferType.ResponseBuffer and "Send Buffer:" otherwise. The line is written to _dumpLog as the prefix, a space, and the dump. SensorsDumpLoggerConstants already exposes these prefixes, and its doc comment asks people to keep the two in step, which is exactly the duplication that goes wrong. I'll have the worker use SensorsDumpLoggerConstants.LOG_INPUT_BUFFER_PREFIX for responses and LOG_OUTPUT_BUFFER_PREFIX for sent buffers. I'll also reword the summary so it describes what the prefixes are, since there is no longer a second copy to sync.

The mapping matters. A response counts as input and a send as output, so swapping them would mislabel every line. I still need to check that the constants' text, including the trailing padding, matches the old literals. Anything that parses the dump log would notice a change. A test should check that a response item's debug line starts with the input prefix and a sent item's line starts with the output prefix, with the single space before the buffer text.